The conflict area state names its two road fields `ahdt` and `ahdu`. The names say nothing, so code and comments that read them are hard to follow. Give the fields names that show which road is which: the one from Link1 that pairs with the left offsets, and the one from Link2 that pairs with the right offsets. Behaviour must stay exactly the same.

Right now `GetConflictAreaState` fills `ahdt` from `GetRoad(area.Link1)` and `ahdu` from `GetRoad(area.Link2)`. Lane spans read from the first road go into `LeftOffsets`, and those from the second go into `RightOffsets`. `UpdateConflictHighlight` then uses a non-null `ahdt` to decide whether to map `LeftOffsets` through `BuildLeftCurve`, and a non-null `ahdu` to decide on `RightOffsets` through `BuildRightCurve`. The pairing is already left/right everywhere else, so `LeftRoad` and `RightRoad` fit the offsets and curve builders. I prefer that to naming the fields after Link1 and Link2, which describes where the value comes from rather than its role here.

This is a pure rename. Every reader has to follow it: the null checks and highlight building, the `hasGeometry` check, the `GetLaneSpanBounds` call, the `NumofLanes` loop bounds, the `PointAtDistance` calls for Bounds, and the `aqsl()` margin. The doc comment on `UpdateConflictHighlight` also names the fields and needs updating. Other files probably touch these fields too, so I'll search the whole project. Because nothing changes behaviourally, a successful build plus the existing highlight and hit-test behaviour should be enough to check it.